The main window's code-behind has picked up dead weight that makes it harder to read and produces compiler warnings. Row-building loops keep a counter that nothing reads. Several button handlers look up the selected tab and never use it. One handler builds a DataSet only to overwrite it at once. FindChildren casts a child it has already type-checked. MessageMy sets the owner twice and returns a local that is always true. Please clean these up without changing behaviour, and apply the same tidy-up to the duplicate MessageMy in the other window.

The file builds DataTable rows from the JPK XML. There are two variants of the loop. One goes over oXDocument.Descendants(nameGrup). The other goes over Descendants(nameUpGrup).Elements(nameGrup). Each declares a `count`, increments it once per row, and never reads it afterwards. The button handlers btnUsunPusteKolumny_Click, btnZaznaczWszysko_Click, btnKopiuj_Click and btnExportCSV_Click all start by casting tabJPK.SelectedItem to a TabItem named `selectedTab`, then ignore it and call FindChildren<DataGrid>(tabJPK). In the empty-column handler, `new DataSet()` is assigned and then immediately replaced by oDataSet.Copy(). MessageMy assigns win.Owner = this twice and returns `rezult`, which is never anything other than true.

None of this is a functional bug. It is noise: unused-variable warnings, plus misleading hints. The unused `selectedTab` is the worst of these, because it suggests the handlers are scoped to the selected tab. They are not. They walk every DataGrid that FindChildren finds under tabJPK. I will not rewire the handlers to use `selectedTab`. That would be a behaviour change and is not what was asked. The existing comment already explains that only the selected tab's content is normally in the visual tree. Deleting the variable makes the code say what it actually does.

In FindChildren, the branch that adds to the list already has `tChild` from the type-pattern check. Adding `tChild` instead of `(T)child` drops a redundant second cast, and the result is identical. For the DataSet, I declare and initialise in one statement from oDataSet.Copy(). That keeps the existing comment about working on a copy accurate. MessageMy becomes: set Owner once, set startup location, ShowDialog, return true. The signature stays bool so callers do not need to change. The other window has an identical MessageMy with `bRet` and a duplicated Owner assignment, so it gets the same treatment.

The `count` in btnUsunPusteKolumny_Click is different from the loop counters. It is still declared after the copy, and I am not touching it. Its use is further down in that handler, and I will confirm it is genuinely read before assuming anything about it. The XML loop counters are safe to drop because nothing between their increment and the end of the loop body refers to them. Still, I will scan each loop body fully before deleting.

Verification is mostly by compilation. The project should build with fewer warnings. Manual checks should confirm that loading a JPK file yields the same row counts, and that the select-all, copy, CSV export and remove-empty-columns buttons behave as before on the current tab. They should also confirm that the message window still opens centred over its owner and stays on top.